The custom-battle room code talks to two parallel sets of managers. The confirm-type reply handler, the ready window and the room dealers still reach the WCG-named voice and protocol managers, while the LANRARIA-named protocol manager lives in its own singleton system. Room state and voice state can therefore split across instances. Every custom-battle call site should reach one shared protocol manager and one shared voice manager.

In the confirm-type reply handler, one branch queues the battle-ready UI node. It then refreshes the quick-chat voice bar with the voice manager's isEnableVoice() result and its setMicroOn and setSpeakerOn method groups, and calls createCustomBattleTeamSuc(). The other branch asks the protocol manager to sendQueryRoomInfoMsg(). Both go through WCGSingleton to WCGCustomBattleVoiceMgr and WCGCustomBattleProtocolMgr. LANRARIACustomBattleProtocolMgr is being moved onto WCGSingleton and pointed at WCGCustomBattleTeamMemberMgr and WCGTextTranslate, so it becomes the one manager. Callers keep the WCGSingleton accessor and only swap the type argument. I'm not introducing a second accessor path, which would just recreate the split.

The voice bar gets method groups for the micro and speaker settings, not values. LANRARIACustomBattleVoiceMgr therefore needs setMicroOn and setSpeakerOn with matching delegate signatures, plus isEnableVoice and createCustomBattleTeamSuc. It probably also needs to be reachable through WCGSingleton, which I still need to check. The ready window, the other sub-dealers and any remaining users of the old names have to move in the same step. A test should check that, after a confirm reply, the voice bar reads state from the same voice manager instance whose createCustomBattleTeamSuc ran. It should also check that the room-info query goes out through the shared protocol manager.